The message service type in the core namespace has a name that says nothing about what it does. Code that injects or holds it is hard to follow. It should carry a descriptive name that reflects its role of handling messages to the user, with no change in behaviour.

Right now this class declares a protected readonly field, `___x_x_x__x_x__xxxx_____`, typed as `WelreLio.___xx_x_x_x_x__xx____x__.___x_xx_x__xx__x___xx__x` and initialised from `_x__x_x_xx____x____xx_xx._xx_x____x_xxxxxx___x_`. The same type is used elsewhere: as the `_updateHost` field and constructor parameter of the update logic class, as the `messageService` constructor argument of the connector provider, and as a constructor parameter oddly called `brain`. I want to rename the type itself rather than add per-file using aliases. Aliases would leave the unclear name as the real one and spread the fix across files. The static link helper `_xxx__xxx_xxxx_xx_x__xx_` gets the same treatment in this pass.

In this file only the field's type changes. Its name, its initialiser and the logger field stay as they are. Every other reference to the type has to move with it, or the build breaks. Anything that looks the type up by name, such as reflection, configuration or serialised data, probably needs a check. The test is that the solution compiles and the message service is still injected and used exactly as before.